The open-items report (a-kup) and the unpaid-documents report (a-nepl_fakt) both have a parallel-database option, "chParBaza", that reads the database named in the Konfig setting Paralelna_Baza. The reports test class never exercises this option. A regression could therefore go unnoticed, for example rows from the second database being dropped, merged or mislabelled, or the report raising a message. We want tests that turn the option on and pin what each report prints. With the parallel database set, every database should contribute its own rows, each marked with the database it came from.

The existing tests drive each report through VoProgram. They open the form with Otvori, fill the fields with Vnesi and Datum, and press cmdPrikazi. Then they compare the rows that Izvestaj returns. SoKonfig lets a test run with a Konfig entry temporarily set. That is all I need to point Paralelna_Baza somewhere and tick chParBaza with Izberi. The data the new tests use is probably already seeded by earlier tests in the class: customer 008601 with invoice F-8601, and supplier 008602 with document D-8601. I still need to check that the fixture holds exactly those records.

The simplest parallel target is the test database itself, "wtrg". A separate second database would need its own fixture. With "wtrg" as its own parallel, every open item appears twice, so I know the expected output without new data. The leading column should then read 1 and 2, one per database. For a-kup the rows also carry "wtrg" as the source, followed by 008601, Kupuvac 86, document type 801 "Faktura kon kupuvac" and F-8601. I only need to pin the amounts on the first row, 1230, 0, 615 and 615. For the second row, the prefix is enough to show the second database was read.

For a-nepl_fakt the filter matters more. I set both txtDatDokDo and txtDatPresm to 30.11.2026. D-8601 falls due on 20.11, which is inside the 60-day window, so it should count. Here I can assert the whole list with Assert.Equal: "1|008602|Dobavuvac 86|2460|0|2460|0" followed by the same line with 2. This also proves that nothing extra appears and that the order is by database.

Both tests also assert that Poraki is empty. A failure while opening or querying the parallel database should show up as a message, not pass silently. If these expectations turn out not to match what the reports produce, the report code needs a fix, not the tests.